In the vehicle-spawning test, the spawned vehicles are fetched from the world twice: once for the count assertion and once more right after for the checks that follow. The test should query the world once and check both the count and the positions on that same result, so its intent is clearer and there is less redundant work.

Right now the test issues the spawncar, spawnballoon and spawntrain requests, asserts that World.GetAllVehicles() returns three entries, and then calls World.GetAllVehicles() again to fill the spawned array, which the distance check on spawned[0] uses. That is two queries where one is enough. It also leaves a small gap: the count is checked on one array while the later assertions index a different one. If the world's vehicle list could change between the two calls, the count check would not be guarding the array that is actually indexed.

I'll make spawned the single source. I fetch it first, assert that spawned.Length is 3, and then keep the position assertion, to within 3 decimal places, on that same array. Nothing else in the test depends on the order of these statements, and the later CreateVehicle calls stay as they are. The test keeps pinning down the same things: three vehicles after the three requests, and the first one 3 units from the player.